In the generic record-editing form, every Guid column is skipped, so a row's parent reference (the GUIDP_ columns) can never be set or changed by hand. This matters when the form is opened from somewhere that does not supply the parent through its Parameters: the new or edited row ends up with no parent, or keeps its old one, and the user cannot fix it. The form should let the user pick the parent from the rows of the parent table, shown by a readable name, with the option of choosing no parent at all. Columns already set by the Parameters should stay hidden.

Today the form builds one control per column of `dati.Righe`. Any column whose type is Guid or Byte() is skipped with `Continue For`, on the grounds that keys come from the Parameters. That is fine for GUID and for a GUIDP_ column the caller fills in. But when the caller gives no parent, the GUIDP_ column stays empty and there is no field for it, so the user cannot assign a parent.

First I need to know which columns the Parameters actually set. The constructor loop already writes `drRiga(sColonna)` for matching keys. I'll record the column names there in a list. I store `ColumnName` from the DataColumn rather than the key itself, because the comment notes that DataColumnCollection ignores case, and I want exact matches later. Then, while building the fields, a column counts as a parent to choose if its name starts with "GUIDP_" and is not in that list. The table name is the rest of the name after the six-character prefix. I only show the field when `dati.ds.Tables.Contains` finds that table. Otherwise the Guid column is skipped as before, so unrelated Guid columns and Byte() columns behave exactly as they do now.

For the control itself, a DropDownList ComboBox is the obvious choice. A free-text box would make the user type a Guid, which nobody can do. I'll load the parent table through a new `clOggettoDati` with `Carica(Nothing, Guid.Empty)`. I'm assuming that loads all of its rows, and that needs checking. The display text is `RagioneSociale` when the table has that column and `CI` otherwise, and the view is sorted by the same column. The first entry is an empty string, selected by default, so the user can choose "no parent". Each DataRowView goes in after it, and the one whose GUID equals the current value is selected. `Equals` on a DBNull current value never matches, so a row with no parent shows the empty entry. The label uses the table name instead of the column name, so the user sees something like the entity name rather than "GUIDP_…", translated through `BaseApp.GetString` as the other labels are.

Reading the fields back needs a new branch. A ComboBox writes the selected DataRowView's GUID, or DBNull if the empty entry is selected. It must come before the Password and generic text branches so the combo's Text is never parsed. The control still goes into `dicCampi` through the shared naming and docking code, so nothing else in the layout changes.

There are edge cases. A parent table with neither RagioneSociale nor CI would break the DisplayMember and the sort. I'm accepting that for now, since the tables I know of have one or the other. A very large parent table makes the form slow to open, which is also acceptable for now. A GUIDP_ column that the Parameters did set stays hidden, which is what we want because the caller decided it. If the current parent no longer exists among the loaded rows, the empty entry stays selected, and saving clears the link. That should be kept in mind.

A test should open the form for a table with a GUIDP_ column and no Parameters, and check that a combo appears labelled with the parent table name. It should check that choosing a row saves that row's GUID, and that choosing the empty entry saves DBNull. It should check that an existing parent is preselected, and that passing the GUIDP_ column as a Parameter hides the combo again.